When opening a source file fails after it has already been loaded as a bundle, the loaded bundle stays registered with the asset manager and is never released. Failed opens should leave nothing behind, so repeated failures do not pile up bundles or keep them loaded.

OpenSourceFile opens a FileStream, then, if BundleDetector.LooksLikeBundle says so, loads a bundle through _manager and goes on to load the assets file from it. Any exception lands in the catch, which disposes the stream and returns an error tuple. But bundleInst is declared inside the try, so the catch has no way to reach it. If the failure comes after the bundle load succeeded, the bundle stays in the manager with nothing pointing to it, and the caller gets nulls, so it can't clean up either.

I'll hoist the bundleInst declaration above the try, next to fileStream. Then in the catch I'll call _manager.UnloadBundleFile when it is non-null, before disposing the stream, and update the comment to match. Wrapping each step in its own try would also work, but it spreads the cleanup around, and the existing pattern already uses one catch for the stream. A non-bundle file keeps bundleInst null, so nothing changes on that path. A test should force a failure after the bundle loads and check the manager no longer holds the bundle.